The Exposure view does not build cleanly against the current ReactiveUI and localization setup. It implements an activation interface that no longer fits views, and it reads its panel caption through an unqualified `Localization` reference. The view should compile, activate like the other views, and show a caption localized from the shared resources.

`ExposureView` declares `IActivatable`. ReactiveUI's view-side activation contract is `IActivatableView`, and the other views probably rely on that, so I switch the declaration. I expect the existing activation code in the view to keep working unchanged, but I should still confirm it compiles against the new interface.

The caption update sets `LayoutPanel.Caption = Localization.Exposure`. Inside the `Platform.Wpf...` namespace, `Localization` is ambiguous. It could bind to a namespace segment rather than the resource class, and the related views are moving to `Platform.Localization.Properties.Resources`. I use the fully qualified `global::Platform.Localization.Properties.Resources.Exposure`, because `global::` stops the name from being captured by a nested `Platform` namespace. A `using` alias would do the same job but would add churn to the top of the file.

The null guard on `LayoutPanel` stays as it is, so an unset panel still returns early. A test should check two things: after a culture switch through `Localize`, the caption equals the `Exposure` resource string for the active culture; and with no panel assigned, nothing throws.